The rewarded-video bookkeeping in AdControl stores the pending ad situation as text and parses it back into an AdSituation when the callback arrives. The pending situation should be held as the situation itself. Callback matching and the once-only reward must behave exactly as they do today.

Today ShowAd stores situation.ToString() in waitVideoSituation whenever a reward_video is requested. The callback receives the situation as a string. It compares that string to the stored one. On a match it runs Enum.Parse to get the AdSituation back, then clears the field so the reward fires only once. The round trip through text is awkward, and it is the only reason for the System import. I plan to make the field an AdSituation? and store the enum directly. On callback, I check that a situation is pending, compare its ToString() to the incoming string, and hand the stored value to the switch. No parsing is needed.

The null guard moves from the incoming string to the pending field. A null or unmatched callback still leaves asked null, and a second callback after a match is still ignored.

While I am here, I am making GameScene.Shown public so the test helper Number can reuse it. Number then reports "-" when no NumberPrefab exists, instead of reading the first Text it finds.

Tests should pin down four cases:
- A reward_video request followed by a callback with the matching name triggers the handler once and clears the pending state.
- A repeated callback does nothing.
- A mismatched name does nothing.
- Non-reward ads never set a pending situation.